The tutorial's racing binding no longer matches the race referee's phase type, which was reworked along with the race scene. The gear-shift tip on light 4 should still pause the race only while it is running, never during the countdown or after the finish, in both tutorial steps.

Today, for tip light index 4, the binding checks RacingObserver.instance.status against RacingStatus.Racing in both the Racing and CarrerRacing tutorial steps. The observer's status is now a RacingProgress with the values Wait, BeforeReady, Ready and Racing. Wait also covers the time after my car crosses the line, and Ready covers the countdown. So comparing against RacingProgress.Racing keeps the intent of the existing comment. I could add a RacingStatus alias or an IsRacing helper instead, but a straight rename keeps one source of truth. RankRaceState also has a Racing value, but it belongs to ranked events, not the scene phase, so it is the wrong type here.

Pause() only freezes time and leaves the phase unchanged, so a shift made during the tutorial pause still counts. Assigning status resumes from a pause, and that is worth keeping in mind. Other uses of RacingStatus probably need a look too. A test should pin down three cases for light 4: no pause during Ready, a pause plus a tip count increase during Racing, and nothing once the phase is back to Wait.